The parameter names of the enemy N-way shot helper, `FlameShotNWay_StartCoroutine` on `Enemy`, don't say what they control. Names like `imageInadeDirectionJikihi`, `sumha`, `indexColumn`, `nankai_awase` and `asiPlus` hide the meaning of each value, so shot patterns are hard to read and tune. They should read as what they are: bullet type, bullet colour, draw order, frames to reach max speed, speed, number of ways and spread. Every enemy shot script that calls the helper with named arguments must keep compiling. Its bullet patterns must behave exactly as before.

In this enemy shot class, `FlameShotNWay_StartCoroutine` is called from several loops. Each call passes `flame` positionally, then labels the second argument `imageInadeDirectionJikihi:` with a value of 720, or 710 in the last block. After that come the colour value 4 and an order value such as `500 - j` or `1000 - j`, all positional. The scale vector and the later arguments are passed positionally as well. So the only parameter name this file depends on is that one label.

I am renaming the helper's parameters on `Enemy` to descriptive ones. The second parameter becomes `bulletSyurui`. The others become `bulletIro`, `bulletOrder`, `reachMaxSpeedFlame`, `speed`, `wayKazu` and `wayHirosa`. After that, the label `imageInadeDirectionJikihi:` no longer matches any parameter, and every call here fails to compile. The fix in this file is to relabel that argument `bulletSyurui:` at each call site and leave the value alone.

The form of these calls needs care. A named argument here is followed by positional ones, which C# allows only when the named argument sits in its own position. `bulletSyurui` is still the second parameter, just as `imageInadeDirectionJikihi` was, so the trailing positional arguments still bind to the same slots. If the rename had reordered parameters, these calls would break or silently shift values. I'm keeping the order fixed for exactly that reason.

There were two other options. I could drop the label and pass 720 positionally, but that throws away the readability the rename is meant to give. I could label every argument, as `Enemy002_1Shot` and `Enemy001_2Shot` already do for colour, order, `reachMaxSpeedFlame`, `wayKazu` and `wayHirosa`. That would be nicer but touches far more of this file than needed. For now I'm keeping this file's existing style and only relabelling. Adding labels such as `bulletIro:` and `bulletOrder:` could come later.

Other places have to change together with this one. The public wrapper on `Enemy` and the arguments it forwards to the `FlameShotNWay` coroutine need updating. `Enemy002_1Shot` and `Enemy001_2Shot` need new labels for colour, order, `reachMaxSpeedFlame`, `speed`, `wayKazu` and `wayHirosa`. Any other shot script that uses the old labels needs the same treatment, so I should search the project for each old name. The coroutine `FlameShotNWay` probably has matching old parameter names inside it too; that still needs a look, though it doesn't affect compilation of these callers.

The main check is that the project compiles with no stale labels left anywhere. Beyond that, a test should confirm that the bullet patterns from this class are unchanged: the same types (720 and 710), colour 4, the same order values, scales, timings and spreads. A simple way is to compare spawned bullet counts and their properties over a fixed number of frames against the current behaviour.